The steering script still builds its strings through Boo's runtime helper for addition, and it imports Boo.Lang.Runtime only for that purpose. This ties the C# code to the Boo runtime for nothing more than string concatenation, and it makes the code harder to read. We want the script to stop depending on Boo.Lang.Runtime. The PlayerPrefs keys for daily run counts must stay exactly the same, and so must the challenge result labels (percentage of target, meters, near misses, seconds). Existing saved counters have to keep working.

Right now mainSteering calls RuntimeServices.op_Addition wherever it joins two values into a string. There are two kinds of call site. The first is the PlayerPrefs keys "runsMultiToday" and "runsToday" combined with this.data. These are incremented through a GetInt/SetInt pair, twice for the multi key and once for the single-run key. The second is the challenge results labels. These put ToString output for challengePercentage * 100, distance, near_miss_count and multiTimer together with fixed suffixes: "% of target", " meters", " near misses" and " seconds". The only reason the file has a using for Boo.Lang.Runtime is this helper. Boo.Lang itself is still needed, probably for Hash, which the fade setup uses.

RuntimeServices.op_Addition is a dynamic dispatch helper that works out at runtime what "+" means for its operands. In C#, when one operand is a string, the compiler already knows the answer: it produces string.Concat. So I can use the plain "+" operator everywhere and drop the Boo.Lang.Runtime import. I will keep the Boo.Lang import, because Hash still comes from it. The same conversion is being made in autoSetActivePanel for its Debug.Log calls, so this is a consistent cleanup across scripts, not a one-off.

I considered string.Format or interpolation. They would be tidier for the percentage labels. I'm sticking with plain "+" because it is the smallest change and keeps each expression visibly the same as before, which matters most for the PlayerPrefs keys. I am also not restructuring the repeated, identical branches that set multiPercentageGoal in both the "dominating" and the normal case. Reworking that logic is a separate concern.

The key edge case is the type of this.data. If it is a string, "runsToday" + this.data gives the same result as before. If it is some other type, C# calls its ToString. Boo's op_Addition for a string and an object probably does the same, but I should check the field's declaration. That keeps the key identical, so counters saved under the old key are still found. If this.data could be null, C# concatenation treats it as an empty string. The Boo helper may or may not have behaved the same way there, so that case is worth a look. The labels already call ToString before concatenating, with explicit "f2" or "f0" formats except for near_miss_count, so their text stays byte-for-byte the same.

Beyond this file, any other script that still imports Boo.Lang.Runtime only for op_Addition should get the same treatment, so the runtime dependency can eventually be dropped. autoSetActivePanel is already handled. I still need to search the project for other uses of RuntimeServices before assuming the assembly reference can go. This file keeps Boo.Lang, so that reference stays for now.

To test this, I would pin down the exact PlayerPrefs key strings. After one single-player run, the counter under "runsToday" plus the data value should go up by one. After a multiplayer run, the "runsMultiToday" counter should go up by one. A value stored before the change should still be read and incremented afterwards. For the labels, a check per challenge type should confirm the text. For example, a percentage of 0.5 should produce "50.00% of target", and a distance should render as a whole number followed by " meters". The "You are dominating!" label should still be set only when the goal is met.